The input settings screen judges which binding entries count as rebindable controls in two different ways. The row view checks one entry type and the group view checks another. As a result, the " *" changed-binding marker and the pending and conflict states can disagree between a row and its group. Every view should recognise the same set of rebindable entries, so these markers stay consistent.

Right now the row view model treats an entry as a rebindable control only when its type is `KeyBindingInfo.InfoType.InputControl`. That single check decides three things: whether the name label gets " *" when `InputSettingsSetter.HasOverrideChange` reports an override, whether `IsPending` can return true, and whether `IsLoadConflictCandidate` can return true. The group view model asks the same question using `InfoType.Key` instead, both for its " *" suffix and for the loop that checks `IsPendingRebind`. Because two enum members describe one concept, an entry typed as one is silently ignored by the view checking the other. A group can then show no marker while its row does, or the reverse.

I'd rather have one enum member for rebindable entries that every check uses than keep both and OR them everywhere. With two members, the next check someone adds is likely to test only one. Entries of other types must still return false early, so `InputControlInfo.ID` is never read for them, and the group's null `controlInfo` guard stays. I still need to look at the enum definition, every place that builds `KeyBindingInfo` with these types, and any serialized data storing the enum as an integer. The group comments that mention "type Key" should be updated too. A test should confirm that one overridden rebindable entry marks both its row and its group, and that non-rebindable entries are never marked pending or treated as conflict candidates.